The claim type names for user id, first name, last name, email, client id and scope are typed as raw strings ("sub", "given_name", "family_name", "email", "client_id", "scope") in many places. This covers the security user class's constructors and properties and the ClaimsPrincipal extension methods. A typo in any one of them would silently fail to find a claim and return a default value instead of an error. I want each claim type name defined in one place and used everywhere, with the same claim strings as today, so tokens already issued keep working.

Today the user class builds its ClaimsPrincipal from a ClaimsIdentity with "sub", "given_name", "family_name", "email" and, in the client constructor, "client_id". The authentication type is "Bearer", the name claim type is "given_name" and the role claim type is "role". The Id, FirstName, LastName, Email and ClientId properties read and write through GetClaimValue and SetClaimValue using those same literals. The extension class repeats "sub" and "client_id" in GetId and GetClientId, and "scope" in the scope add, remove and list methods. Nothing ties these copies together. A misspelling would compile fine, and GetClaimValue would just hand back a default: Guid.Empty for the id, or probably null for strings.

I plan to add one static class, RenlerioClaimType, holding Id, FirstName, LastName, Email, ClientId and Scope as constants. Every literal gets replaced with a reference to it. I could instead have each file keep private constants, but that still leaves two definitions of "sub" that can drift apart, and the whole point is that the user class and the extensions agree. I could also map to the framework's ClaimTypes URIs, but that would change the strings on the wire. Tokens carry the short OIDC-style names, so those values have to stay exactly as they are.

The name claim type passed to the ClaimsIdentity constructor matters too. It has to follow FirstName so that Identity.Name keeps returning the first name. So I'll pass RenlerioClaimType.FirstName there rather than leave "given_name" as a separate literal. "Bearer" and "role" are not claims this code reads or writes by name, so I'll leave them as they are for now.

A few details need care. The comment in GetId says a missing sub claim yields Guid.Empty and that IsClientOnly depends on it. Switching to the constant must not change that, and it won't as long as the value is still "sub". The scope lookups compare with StringComparison.OrdinalIgnoreCase while the other lookups go through GetClaimValue. I'm keeping each comparison as it is and only swapping the string source. Other parts of the project may still use these literals, such as authorization policies, token issuance or tests. I need to search for them and probably move them to the constants too.

Tests should fix the constant values to "sub", "given_name", "family_name", "email", "client_id" and "scope", so a later edit can't quietly break compatibility with existing tokens. They should check that a user built by each constructor returns its values through the properties. GetId and GetClientId on that principal should agree with Id and ClientId. Identity.Name should equal the first name. A principal with no sub claim should still give Guid.Empty from GetId. Scopes added through AddClientScopePermissions should come back from GetClientScopePermissions, and the remove path should clear them.